ProcessCustomData returns its module id and string collection wrapped in `ag<int, IReadOnlyCollection<string>>`. This opaque pair type is unclear to callers and reviewers. The method should expose the same data through a standard, self-explanatory pair type so the API is readable and easier to maintain.

Today ProcessCustomData checks whether the subscription's add-in passes the moduleIds filter, calls it for custom data, and returns null when nothing comes back. Otherwise it wraps s.Plugin.ModuleId and the read-only collection in `ag<int, IReadOnlyCollection<string>>`. The name `ag` says nothing about what it holds. Nearby code is already moving away from concrete types, for example RemotableDeviceFactory giving way to IRemotableDeviceFactory. Swapping in System.Tuple with the same two type parameters keeps the shape and the null return unchanged while making the contract readable. I am keeping Tuple over a named record so that callers only need a type change.

Every caller of ProcessCustomData that reads the pair probably uses `ag`'s members. Those still need a look and an update to Item1/Item2. A test should confirm that a filtered-out module yields null and that a matching one returns its ModuleId with the collection.